When the whitelist file fails to read at startup, the tabs are still built, but the read error never stays visible to the user. Only Cancel is enabled, with no explanation of why. The read failure message should stay on screen after the form finishes loading, so users understand what went wrong.

Right now the load path calls ReadWhiteListFile and, if it returns false, calls DisableALLButtonsbutCancel. Then it calls BuildWhiteListTabs unconditionally. The comment I'm adding notes that building the tabs clears the status line. So whatever ReadWhiteListFile put into WNT_40_txtbx_Status_Message is wiped before the user ever sees it. I'd like to confirm inside BuildWhiteListTabs exactly where that clear happens.

I don't want to build the tabs before reading, because they're built from the rows that were read. Reworking BuildWhiteListTabs to leave the status alone could affect its other callers, which I still need to check. The narrow fix is to keep the read result in ReturnStatus and copy the status text right after the read. Then build the tabs, and only on failure disable the buttons and re-display the saved text through DisplayStatusMessage.

Disabling after the build also matters in case building re-enables anything. On success nothing is redisplayed, so the cleared status line is the expected outcome. A test should start with an unreadable whitelist file and check two things after load: the status box still holds the read error, and only Cancel is enabled.